The G-code this writer produces has two problems. On a machine whose locale writes numbers with a decimal comma, such as German, feed rates, axis words and arc centres come out with commas, for example "X1,5", and controllers reject them or misread them. Separately, when the distance mode is set to incremental, the X, Y and Z words and the clearance retract are still written as absolute positions, so the tool goes to the wrong place. The output should always use a decimal point whatever the culture, and incremental mode should emit distances from the previous position.

Right now every number is formatted with ToString(NumberFormat) alone, so it follows the thread's current culture. The X, Y and Z words in the move writer and the G00 retract to _clearanceZ all write the target value directly, even though the class has a DistanceMode that can be non-absolute. The cached _x, _y and _z are set before the word is built, and they start as NaN, which is why the `|| float.IsNaN(...)` conditions exist. I want one small helper, Coord(v, last), that takes off the previous position whenever the mode isn't Absolute and always formats with CultureInfo.InvariantCulture. The X, Y, Z and clearance calls can all go through it. F, I and J only need the invariant culture. I is not passed through Coord, and neither is J. As far as I can tell, arc centres already follow their own convention, so subtracting from them here would be wrong.

Order matters. The word has to be built from the old _x before _x is overwritten, so the assignment moves below the append. For an unknown last position (NaN) in incremental mode I treat the start as 0, so the first move becomes the absolute value. That matches a program that begins at the origin. The retract already compares _z against _clearanceZ and passes _z in as last, so the same rule covers it.

The parallel writer in the CAM code and the DXF float parsing have the same culture bug. They need the InvariantCulture overloads as well, so a file written on one machine can be read on another.

Tests should run under de-DE, for which a comma-culture helper is handy. They should assert that feed, coordinates and arc offsets contain a point and no comma. They should also check that in incremental mode a second move writes the difference, that the first move from an unknown position writes the full value, and that the retract is relative too.